The account view test checks the nickname, honor and trial labels, but it never exercises switching between the player info tab and the system tab. A regression in that tab switching would go unnoticed. The test should confirm that each tab button shows its own panel and hides the other.

The test in AccountTests opens the account view. It asserts that Label_NickName matches the player service nickname and that Label_Honor and Label_Trial are not empty. Then it taps Btn_CloseBounceWindow and checks NickNameWindow. Nothing covers the two tabs. SystemWindow is reached through its gameObject while PlayInfoWindow is used directly, so they are probably different kinds of references, a component and a GameObject.

I'll extend this same test rather than write a new one, because the view is already open and its labels are already checked. Right after the label assertions I'll tap Btn_System, then Btn_PlayerInfo, using GameSession.Tap. After each tap I'll check both panels together in one condition: the selected panel is active and the other is inactive. That catches a button that shows its panel but leaves the other one up. Tapping back to player info also leaves the view in its original state before the existing close-window check runs.